The synchronizer's AddOrUpdate sends the whole incoming batch to the server, not just the events that passed validation and filtering. Invalid or duplicate events get pushed anyway. The saved file of valid feed events also overwrites the server events file. An event with no delegate makes the hash step crash. The wanted outcome: only valid events are sent, each file keeps its own contents, and a null delegate is accepted.

In AddOrUpdate the code validates and filters the incoming events into newEvents, running each configured filter against serverEvents. It then builds toUpdate from the original `events` array. As a result, the filtering has no effect on what SendUpdates receives: refused and duplicate events are sent again. The fix is to build toUpdate from newEvents. The updated test feeds one valid event, one with a null Description, and a second event with the same uuid but High priority. It expects a single result, the Low one with no errors. So the test pins down that invalid events are dropped and a repeated uuid is sent only once, and Terminate still closes the event afterwards.

The file-save block writes validEvents to config.ServerEventsPath. GetServerEvents writes to that same path, so whichever write comes last wins, which the comment even admits. Giving the valid events their own path is cleaner than ordering the writes. That means adding NewEventsPath to ISynchronizationConfig and its implementation, and the deployed configuration probably needs the new setting too. In the hashing helper, `cloned.Source.Delegate.Equals("Unassigned")` throws when Delegate is null, even though the comment says unassigned and null should hash the same. Flipping the comparison to `"Unassigned".Equals(...)` handles null without an extra check. The synchronize test now sets one feed event's delegate to null to cover that case.